When a native downcast fails, the `DownCast` methods on the C# wrappers (for example `Select3D_Projector.DownCast`) still return a non-null object whose native pointer is zero. Callers can't check the result against null, and using it can crash. A failed cast should return null, as users would expect from a cast.

Right now `Select3D_Projector.DownCast` calls `BribeNo680PINVOKE.Select3D_Projector_DownCast` and always wraps the returned pointer in a new `Select3D_Projector` with ownership set to true. A comment even states that a failed cast gives a wrapper with a zero pointer rather than a null reference. So a caller's `if (x == null)` check never fires, and the empty wrapper reaches code that expects a live native object. The fix is to keep the returned `IntPtr` in a local and build the wrapper only when it is not `IntPtr.Zero`, otherwise returning null. The pending-exception check still runs before returning. I'll also drop the now-wrong comment.

This is not a single-class bug. The same pattern sits in many wrappers (`PLib_Base`, `Geom_Conic`, `ShapeFix_Face`, the StepGeom types, `WNT_WClass` and others), so each `DownCast` needs the same edit, written with whichever `IntPtr` spelling that file already uses. A test should downcast a handle of an unrelated type and assert null, and a matching type should still give a usable wrapper.